When a warning is pending, the remote command for finding the button that clears it returns the clear-warning text. A dialog lookup then still runs, and a dialog with tagged buttons can overwrite or add to that text. A pending warning should win.

Right now the command checks CommandStatus, and if it is not Ok it calls GetWarningButton. That method sets Result to ClearWarningButtonText when StatusController reports StatusType.Warning, but it never touches CommandStatus. The later dialog lookup is probably guarded by the same status check, so it runs anyway. The existing comment already admits this: tagged dialog buttons can replace the warning text in Result or get appended to it. The fix is for GetWarningButton to set CommandStatus to Ok once it has found a warning. That reuses the gate the method already relies on, so I don't need another flag or a restructured control flow.

The comment also has to change so it says the dialog lookup is skipped when a warning is pending. When there is no warning, CommandStatus keeps the value it had before the method was called, so the dialog path still runs as it does now. A test should show two things. First, with a warning status and a dialog that has tagged buttons, Result is exactly the clear-warning text and the status is Ok. Second, without a warning, the dialog lookup still fills in Result.